During the level's start countdown, the horn blasts at 25, 20, 15, 10 and 5 seconds, and the 3-2-1 digit animation at 3 seconds, fire more than once. The clock code runs on every GUI pass, and there are many passes within one second, so each cue repeats for as long as the second lasts. The horns stack up, and the digit chain is restarted over and over. Each horn should sound exactly once at its second, and the 3-2-1 chain should start exactly once, so the countdown sounds and looks right.

The countdown cues live in OnGUI of StartGame. Each one only checks that totalTime equals a given value and that AddForce.TrainStart is false. OnGUI runs many times per frame and across frames, and totalTime stays at the same whole second for about a second. So HornSound is called again and again at 25, 20, 15, 10 and 5. At 3, iTween.MoveTo on the "three" digit is issued repeatedly, and each call probably queues its own "twos" onComplete and restarts the chain.

The smallest fix is to remember which second has already had its cues run. I'll keep a private int, cuedTime, and make each cue also require totalTime != cuedTime. At the end of the block I assign cuedTime = totalTime. That way a cue fires on the first pass where the second is new and never again within that second. The ifs stay separate and the trigger values stay the same. I don't want to move the cues into Update or a coroutine, because the clock, the label and the TrainStart logic already all live in OnGUI, and moving them would change their timing. cuedTime starts at 0, which matches none of the cue values, so the first pass at 25 still fires. The update must come after every cue check, otherwise later cues in the same pass would see the second as already cued.

The clock test should pin this down. It should count exactly five "sound horn" entries over the whole countdown. It should also attach a component to the StartGame object that counts calls to twos, and assert that the count is 1. That proves the digit chain started only once.